The release validation rules call the repository's GetCollection with named arguments `conditions:` and `pagingParams:`. Those parameters are being renamed to `query` and `paging` across the repository contract. Once that happens, these named calls no longer compile. The release validation rules need to build against the new names. The linked-item and release lookups they perform must behave exactly as they do today.

This rule gathers the release ids that matter for the given release type. For R it takes every row whose ReleaseId matches. For I it takes the iteration plus its direct children. For B it takes just the id itself. It then asks the linked-item repository for at most one item in the current project whose EntityCode is Release and whose FKId is among those ids, with Limit 1 and Offset 0. Every repository call passes its arguments by name. That ties this file to the old parameter names `conditions` and `pagingParams`, and the rename breaks it. The sibling release rules, the test-run check and the title-uniqueness check, have the same dependency.

I considered switching to positional arguments. Keeping named arguments is better because the lambda and the paging object stay self-describing, so I only rename them to `query:` and `paging:`. The predicates, the Limit/Offset values and the type switch stay untouched, and no logic moves. I still need to search the project for any other caller using `conditions:` or `pagingParams:`. A test should confirm that the rule still reports a linked item for each release type, and that it still passes when none exist.